The document-cloning feature no longer compiles. The base feature class has renamed its command-flag indexer, and the data-key enumeration has consolidated its document-line key. Cloning documents, including copying their dependent lines, needs to build and work again against the updated API.

Right now the constructor turns on cloning with Me.Item(SupportedCommands.Clone) = True. The copy routine loads the dependent document lines through DataProvider.DataKeys.RigheDocumenti, then selects rows with "IdDocumento = {0}" on _currentId. Both names break against the reworked shared API. The per-command flag is now exposed as SupportedCommand, which sibling features already use for Printing and Templates. The line-items key is now DataKeys.Righe, which the statistics code also reads.

The fix is to point each reference at the new names and leave the logic alone: cloning stays enabled, and the line copy still filters on IdDocumento. I shouldn't use Item or RigheDocumenti elsewhere either, because the other features have moved off them. I should check that Righe returns the same table, with an IdDocumento column, as the old key did. A test should clone a document with lines and confirm the lines are copied to the new document.